The room lobby has no working back button. A player who opens the lobby from the play menu can't step back to it. Pressing back should return to the main menu with the play screen showing, and the main menu's navigation history should be kept. Opening the main menu any other way should still clear that history.

Today UIRoomLobbyNavigation is only a static holder for the BackToPlayMenu flag. Its summary says the flag is set while the lobby returns to the play menu so that the main menu keeps its history, but nothing in the lobby ever sets it, and the lobby has no back handler. I plan to make it a UIMenuNavigation subclass that overrides GoBack. The override sets BackToPlayMenu, calls UIMenuManager.GoToMenu(UIMenuType.MainMenu), and clears the flag right after. Because the flag is set only around that one call, any later plain GoToMenu(MainMenu) behaves as it does now. That is better than keeping a sticky flag, which would leak into unrelated navigation. The test scene needs a LobbyNavigation element under the room lobby, with its Menu and a "Back" button wired up.

The test should push Details and then the play menu, go to RoomLobby, and check that the main menu is hidden. Then it presses back through the button's mouse-down. It should check that the scene describes "[MainMenu screen] [Play screen]", that Details is still the last pushed entry, and that the flag is false again. Finally it goes to the lobby and straight to MainMenu, and checks that the history is empty this time.